Under Mono, typing a letter into a numeric text box on a bound screen, such as the challan number box, throws at each key, and the program asks to close. The invalid text should simply not be written into the document, as already happens on .NET.

Today ZalverioTextBox has an empty constructor and leaves its data bindings as the screens create them. The screens bind with formatting enabled, which on .NET makes a value that cannot convert, like "5C" for a number field, fail quietly and stay out of the data source. Mono's Binding constructor drops that setting, so the conversion failure escapes as an exception on every keystroke. Rather than change every screen's binding call, or catch the exception per form, I handle it once in the control. The constructor subscribes to DataBindings.CollectionChanged and sets FormattingEnabled to true on every binding it holds, which also covers bindings added after construction. Looping over all of them on each change is cheap and idempotent.

For the test, the purchase challan test sets txtChlNo to "5C" before the valid "501". It should pin down that this does not throw, and that the save that follows works with the valid number.